When a placed print is selected, its idle animation should pause and then resume once it is released. Jump, Shake and Scale prints keep moving while selected, and the random-apple print's loop never stops, so its apples keep animating. Resuming must not double the loop.

OffAction is meant to stop a print's idle loop when it is picked up. For Float and RandApple it calls CancelInvoke("OnAction"). Jump, Shake and Scale have no case there, so whatever schedules OnAction for them, probably a repeating invoke, keeps firing and the print keeps moving while it is held. RandApple has the opposite problem. Its loop lives in RandApple itself, which picks one of four children every 5 seconds and probably re-invokes itself. Cancelling "OnAction" does nothing to that loop. I will add Jump, Shake and Scale to the cases that cancel "OnAction". I will give RandApple its own case that cancels "RandApple".

Resuming needs care. I am adding a RandApple case to the OnAction switch so that it calls RandApple directly. If OnAction runs while a RandApple invoke is still pending, two loops would stack up. So RandApple will cancel any pending "RandApple" invoke before it reschedules itself. I prefer this to adding a flag, because it keeps the rule to "at most one pending call". A test should select the apple print, wait past the 5-second period, and check that no apple animation plays. After release it should check that one does. It should also hold a Jump print for many frames and check that its position does not change.